The context-menu icons in this view (Add, Replace, Inactivate, Delete, Sign) point at pack URIs under an assembly named BEHIPLWPF. The code sits in the NORVOTRO namespace, and the images are probably packaged with NORVOTRO, so those URIs likely fail to resolve and the items show no icons or throw when the image loads. Other views in NORVOTRO have the same trouble with their List.ico template icons, which use relative paths. Every menu icon should load from NORVOTRO's own packaged Images folder, whichever window or assembly hosts the menu.

Right now the menu builder in this view creates MenuItems for Add, Replace, Inactivate, Delete and Sign. Each one gets an Image whose BitmapImage uses a pack URI of the form pack://application:,,,/BEHIPLWPF;component/Images/.... The namespace here is NORVOTRO.View, and I expect the add, accept, minus, delete and check PNGs are compiled into NORVOTRO. If so, the component segment names the wrong assembly. At best the icons come up blank. At worst BitmapImage throws while the menu is built, depending on when the image is decoded. That needs a look at runtime.

The fix is to name NORVOTRO in the component segment and leave the rest of each URI as it is: the /Images/ path, the file names, and the 16×16 size. I keep the absolute pack form instead of going to relative paths like "../Images/...". Relative URIs resolve against the base of whatever is consuming them. That breaks when NORVOTRO is loaded as a library by another application, such as the cyveLix view models that reference NORVOTRO.Base. The sibling views build List.ico template items with relative "../Images/List.ico" URIs, and they should switch to pack://application:,,,/NORVOTRO;component/Images/List.ico for the same reason. I need to confirm the Images files are set to Build Action Resource in NORVOTRO. If they are only Content, or still live in another project, the pack URI will not find them. I also should search for any other remaining BEHIPLWPF references.

To test it, open each context menu and check that every item's Icon has a non-null Source that decoded without exception. The check should run from a host application other than NORVOTRO, so the assembly-qualified resolution is actually exercised.